On the Backup/Restore wizard form, the Edit Profile and New Profile handlers still point at button names that probably no longer match the form's controls. The profile buttons need to be reconnected to those handlers so the form builds and editing or creating a profile works again.

Today EditProfile is bound through a Handles clause to cmdEditProfile.Click, and CreateProfile to cmdNewProfile.Click. The form's buttons have probably been renamed, so these names no longer point at WithEvents fields. In VB that is a compile error, or at best the clicks reach no handler. The related wizard forms have the same break. I plan to point each Handles clause at the control that now sits in that place: ActionButton for editing and SecondActionButton for creating. The method bodies, the WriteToLog call and the error handling stay as they are.

I could switch to AddHandler in the form's load code. I'm keeping Handles because the rest of the form wires events that way. One risk is that ActionButton or SecondActionButton already has another Handles clause in this form, which would run two handlers per click. I need to check that. A test should click each button and confirm that the edit button opens the edit path and the second button the create path, not swapped.